Saving an oscillogram or its responses from the async workspace can fail silently. If writing the Binary, MATLAB or Excel file goes wrong, the user gets no message and the failure is only logged at debug level. Failed saves should be reported to the user with the error text and logged as errors. Two related problems should also be fixed. When the downloaded data cannot be parsed, the view should not draw nothing-data, and the download progress dialog should close instead of hanging. Incoming data packets should be collected without racing other threads that touch the buffer.

Today SaveResponses and SaveOscillogram call Oscillogram.SaveResponses and Oscillogram.Save inside a try/catch. Those model methods start a background task and return void, so any exception from the file writer stays inside the task. The catch here only sees errors thrown before the task starts, and it logs them with Logger.Debug. The model is being changed to return the Task. Once it does, I can await it, and the catch will receive real write failures. The image cases still call the synchronous SaveAsImage and SaveResponsesAsImage as before.

I am making both methods async void rather than returning Task. They are probably bound directly to UI commands, and changing their signatures would mean touching every caller. Blocking on the task with Wait would freeze the UI during a large Excel export. async void is acceptable here because every await sits inside the try/catch, so no exception from the awaited save escapes unobserved. In the catch I switch to Logger.Error and call Infrastructure.MessageBox.ShowError(e.Message). The continuation after await should resume on the UI context, so showing a message box there is probably fine. The sync workspace view model gets the same treatment so the two behave alike.

In the data-received handler, packets are enqueued into _buffer. The quiet-period timer callback later reads the buffer with _buffer.ToArray() on another thread. I am wrapping the enqueue loop in lock (this), matching what the model-side oscillography class does. The reader side probably needs the same lock to make this complete; I still need to check whether the timer callback takes it.

In the last-data callback, a throw from GetValidNonScaledPoints currently leaves pointsData as four null rows. The exception is logged at debug level and drawing continues, which is at best meaningless. Instead I will log it as an error, call _dialogManager.CloseProgressDialogImmediately(), and return. That way the user is not stuck behind the download dialog and no series are rebuilt from nulls. _drive.IsDataTransfer is already cleared before the parse, so an early return does not leave the drive marked as transferring. The model's wait loops are also gaining an IsDataTransfer check so they stop spinning in this case.

Tests should pin down the following. A save whose writer throws, such as an unwritable path for the Matlab, Excel or Binary cases, ends in an error message and an Error-level log entry rather than silence. A parse failure in the last-data callback closes the progress dialog and leaves the existing plot untouched. Concurrent packet arrival during collection never corrupts the buffer or throws from the enqueue.